The gateway's settings model types have been renamed in the shared library from a "Configuration" suffix to the .NET options naming convention. The listener, SFTP mapping, delivery and route types, and the top-level gateway type, all carry the new names there. The admin form's listener editor still refers to the old names, so it no longer matches the model it edits. The form's listener code should use the renamed types throughout. Editing, validating, cloning and saving listeners and SFTP mappings must behave exactly as before, and existing saved configuration must still load.

The listener editor portion of MainForm works entirely in terms of the settings model types. BuildListenersForSave returns a list of gateway listeners. ListenerFromInputs and CloneListener construct new listener objects field by field. PopulateListenerInputs, SameListenerIdentity, ValidateListener, ValidateListenerCollection, FindEndpointConflict and ListenerEndpointsConflict all take listener objects as parameters. On the SFTP side, BuildSftpListenersForSave and SftpListenerFromInputs produce SFTP bulk file listener objects. Every one of these signatures and object initializers names GatewayListenerConfiguration or SftpBulkFileListenerConfiguration.

The model types now carry an Options suffix: GatewayListenerOptions, SftpBulkFileListenerOptions, GatewayOptions, RalnodexSftpDeliveryOptions and RalnodexSftpRouteOptions. That naming probably lines up with how the service binds them through the options pattern. So this file has to follow the new names, or the form stops compiling against the model. This is a rename only. The property names the form reads and writes stay the same: Name, HospitalId, BindIp, Port, Enabled, Host and the rest. So the bodies of these methods need no change beyond the type names in signatures, return types and `new` expressions.

I could avoid editing every signature by adding a using alias, or a thin subclass carrying the old name. I'd rather not. An alias in one partial file doesn't reach the others, so the MainForm partials would disagree about which name they use. A subclass would also confuse cloning and serialization. A straight rename at every use site keeps the whole form consistent with the model and leaves nothing stale to remove later. The other MainForm partials get the same treatment: the field declarations for _listeners, _sftpListeners, _ediListeners and _ralnodexSftp; ApplyGatewayConfiguration's parameter; the Ralnodex protect, unprotect and default-route helpers; the SFTP clone, protect and unprotect helpers; and both ValidateInputs overloads. Any remaining reference elsewhere in the project, including tests, still needs a search so nothing is left on the old names.

The main edge case is persisted data. Saved configuration is written and read through these types. If the serializer keys on property names, as JSON normally does, old files load unchanged. If anything writes type names or discriminators, or matches a configuration section name derived from the class name, a load could break. That still needs a look. Protected secrets are unaffected: ProtectSftpListener, UnprotectSftpListener, ProtectRalnodexSftp and UnprotectRalnodexSftp keep copying the same fields. The defaulting rules also stay put, such as the blank PayloadType becoming "HL7" on clone and the empty route list being replaced with defaults.

Collection types need care as well. The form uses List<T> in some places and IReadOnlyCollection<T> in others. Those generic arguments must be renamed consistently, or calls like ValidateListenerCollection(listeners) from the save path will fail to match. The fallback in ApplyGatewayConfiguration that seeds a single listener from the inputs when the stored list is empty also constructs the list with an explicit type argument. That argument has to change too.

For tests, the build itself proves most of this. I still want a round-trip check. It should load a gateway with listeners and SFTP mappings, save it, and confirm the result matches, with secrets protected on save and restored on load. A saved configuration from before the rename should still deserialize into the renamed types. The validation messages for duplicate listener identity and endpoint conflicts should come out the same as before.